When someone plays alone with no server, it is not confirmed that the synced settings in their own config file decide what happens. A solo player's scene choices must be honored, and no message about server settings should appear, so single-player setups behave as configured.

The existing tests cover the multiplayer case: clients follow the server's synced settings and keep their own file. Nothing checks the solo case, where there is no server to send values. If the synced layer only trusts values that arrive from a server, or reports "Server settings" regardless, a solo player's scene toggles could be ignored without anyone noticing. I want a test that fails if the local file stops being the source of truth when the player is alone.

To make the result certain, I set Minutes Between (Min) and (Max) to 1 and turn off Lurker, Red Light Green Light and Copycat. Gifter is the only scene left on, so I don't have to match one of several possible scenes. I then run "wait 65", a little past the one-minute mark. The test should assert that "Scene: Gifter." appears, which proves the local toggles took effect. It should also assert that "Server settings" never shows up, which shows that no server path was taken. I expect only this test needs adding, but whether the sync code needs a fix still needs a look.